DocumentConfiguration has several names for the same thing. Id and PrimaryKey both do what HasKey does, and Version and JsonConverter both do what WithMetadata does. Callers are inconsistent, and the name Version suggests versioning that does not happen. Collapse to one name per concept so configurations read the same everywhere.

Today DocumentConfiguration exposes Id and PrimaryKey, which only forward to HasKey, and Version and JsonConverter, which only forward to WithMetadata. The tag combination list setup uses Id and Version. The tag source instance database uses PrimaryKey and JsonConverter. The tag combination list setup's comment about the list id being overwritten "when a document is versioned" is misleading. The callback just maps metadata onto the object handed back, and the code never versions anything. I am removing the aliases rather than marking them obsolete, so nobody can keep drifting between names.

Every caller moves to HasKey and WithMetadata. Because the aliases forward directly, behaviour stays the same: TagCombinationListId is still replaced with documentMetadata.Id. I am rewording that comment and the constructor summary, which mentions a "converter". Any other project code that calls the removed names will fail to compile, and that still needs a sweep. A test should check that a saved and reloaded TagCombinationListDto gets its id from the metadata.